A portal server session can fail with a null-reference error. This happens when a failure is reported, or anything else is sent, after the session's last response has already cleared its connection. A send on a cleared session should not throw. It should at most be traced, and the session should count as finished.

Today the failure path calls `_cConnection.SendFailedResponse(sFailedReason, Reference)` and then `Stop()`. But `Clear()` sets `_cConnection` and `UserReference` to null once the last response goes out. The comment at that spot admits that any later send on the session would use a null connection. So a failure that arrives after the final response dereferences null. I guard the failure send with a null check and still call `Stop()`, so cleanup runs either way. I also make `Clear()` set `_bCancelled`, which marks a cleared session as cancelled. Other paths that probably check that flag, including the trace-only handling, then skip sending instead of touching the connection. That is broader than adding null checks at every send site.

I still need to look at what `_bCancelled` gates elsewhere. That would confirm that marking a normally completed session as cancelled changes no reported status. `Stop()` itself may also send through the connection and may need the same care. The comment near `Clear()` should now say that later sends are only traced. A test should report a failure after the last response and expect no exception, with the session left cleared.